The document-type enumeration has been renamed, and old member names such as AB_KundenAuftrag, Beistellung, Gutschrift and Undefined no longer exist. Because of this, the contact-person code no longer compiles. The open-orders count and the per-document-type permission lookup need to work again under the new names, with behaviour unchanged, so the contact-person module builds and resolves flags correctly.

The contact-person class uses BelegTyp members in two places. One is a SQL COUNT over einkaufbeleg, filtered by the customer-order type and limited to orders with bRechnungerhalten=0 whose RechnungAnsprechID differs from this contact. The other is a switch that maps each document type to a flag such as Angebot, Auftrag, Beistellung, Gutschrift or Rueckgabe. The enum renames break both. The related code elsewhere shows how the names map. Customer orders are now Auftrag, supply notes are Beistelllieferschein, and the sales credit note is GutschriftVK. The former Undefined case is probably Unknown, which still falls back to Rueckgabe. I am renaming in place and adding no aliases, because the other call sites are already moving to the new names.

The main risk is the SQL query. It casts the enum to int, so Auftrag must have the same numeric value that AB_KundenAuftrag stored in the table. I still need to check this against the enum definition. Otherwise the count changes without any error. A test should check that count against known rows, and it should check that each type in the switch returns the same flag as before.